On Hall-sensor boards the panel never reports that all parameters have been received. The sensorless entries are registered for every board, but Hall boards never send them, so the "all data intact" state never becomes true. The live speed reference box also carries a direction sign. That signed value should not go into the speed magnitude, because direction is sent separately. The slew rate field should have a lower limit of 4 instead of 0. I want Hall boards to reach the intact state, speed magnitudes sent unsigned, and slew rate limited to 4 or more.

The sensorless text boxes, such as TxtStartFreq inside sensorLessParams, are added to hsControlMap whatever the board type. The comment there already warns that DisableControls and IsAllDataIntact walk these hidden boxes. IsAllDataIntact ANDs GotIntact over every key in hsControlMap. A Hall board never delivers the sensorless parameters, so their GotIntact stays false and the result is always false. Whatever waits on that result probably never proceeds on Hall boards.

I could stop registering the sensorless entries on Hall boards. But other code probably looks them up in hsControlMap by address, and removing them could cause null lookups or change DisableControls, which I would rather leave alone. A narrower fix is to skip them in IsAllDataIntact only when sensorType is not SensorType.SensorLess. I can identify them by whether sensorLessParams contains the entry's SelfControl, so I don't need a separate list of addresses. I'll also update the comment at registration and the summary on IsAllDataIntact so they describe the skip.

For the speed reference, the conversion switch has no dedicated case for SPEED_REFERENCE, so a signed entry reaches the outgoing value with its sign. I'll add a case that takes Math.Abs of the entry and divides by GetScaleValue(SCBHParamAddress.SPEED_REFERENCE), cast to short like the neighbouring cases. I'm using GetScaleValue rather than control.Scale, probably so that the speed scale matches what the rest of the code uses for this address. That choice still needs a check. A very large entry could overflow the short cast, just as the linear case can. In the slew rate limits, MinValue changes from 0 to 4. The MaxValue rule (fPWM times speedScale, capped at 30000) stays as it is.

A test should show the following. On a Hall board, IsAllDataIntact is true once every non-sensorless entry has GotIntact set, even though the sensorless ones never arrive. On a sensorless board, a missing START_FREQ still keeps it false. Speed references of -1000 and 1000 convert to the same value. A slew rate below 4 is rejected.